The progression that applies increments over a set time window rounds every time value to whole seconds before using it. A fraction of a second can be dropped, so the window may appear to start early and the increment count can lag or jump. The start check and the increment count should respect the full millisecond timing.

Right now the early-out, the elapsed fraction and the increment count all build milliseconds as `Seconds * 1000`. That is relative time against the start, the window length, and `delayBetweenIncrements`. If `Seconds` is a whole-second value, which is probably the case here, the sub-second part is lost before any arithmetic happens. If it truncates toward zero, a relative time slightly below zero reads as 0. The `< 0` check then misses it, and progression starts before `timeBeforeProgressionStarts`. A window shorter than a second would also collapse to a zero denominator. Reading `Milliseconds` directly keeps that precision, and it is simpler than adding fractional-second handling on top of `Seconds`.

I cast both operands to float so the division stays fractional. The documented examples still hold: a 60 s start, 660 s end and 360 s timer give 0.5, and with a 10000 ms delay that gives 5 increments. A test should cover a relative time just under zero, which must return without applying anything. It should also check that fractional-second timings give the expected ceiling on the increment count.